Saving and then loading data with a key size larger than the block size (for example a 256-bit key with 128-bit blocks) does not round-trip: the saved data cannot be read back correctly. Any supported key/block combination should save and load reliably.

Right now the save path writes the initialization vector using keySize as the byte count, and the load path allocates and reads an IV buffer of keySize bytes. The IV, though, is always one block long, so rijndael.IV.Length equals m_blockSize / 8. When keySize is larger than the block, the write call asks for more bytes than the IV array holds. On the read side it pulls too many bytes, which throws off where the salt and the ciphertext start. Things only work when the key and block sizes happen to match.

The fix is to tie the IV length to the block size on both sides. On write I use rijndael.IV.Length directly. On read I size the buffer as m_blockSize / 8 and read exactly rijIV.Length bytes. The salt still uses keySize. A test should construct the save with a 256-bit key and 128-bit block, save a known value, load it with the same settings, and assert the value comes back.